When loading the settings fails while the Heartland settings form is opening, the error dialog appears, yet Open still reports success and binds the form to a half-loaded BO. A failed load should make Open return false and leave the form unbound. Callers then see the failure and do not show a form that holds incomplete data.

Right now Open returns false only when the device or card type edit session comes back null. If anything inside the try block throws, the catch hands the exception to Dialog.HandleError and then falls through. After that, recSource.DataSource is set to this.BO, the RecordLog check runs, and the method returns true. The comment and the doc summary both say this binding on failure is deliberate. The problem is that callers take true to mean the form is ready, so they probably go on to show a form that is bound to incomplete state.

The least intrusive fix is to return false from the catch right after HandleError. I could instead move the binding inside the try block, but keeping it after the block and exiting early from the catch changes less. The RecordLog check that follows the binding also reads BO, so it is skipped on failure too, which is correct. I also need to update the summary and the comment. A test should force a load exception and assert that Open returns false and that recSource.DataSource is not set to BO. I still need to check whether the callers handle false correctly.